In GetBoostsForReport, the local that holds the boost-usage flag chosen for a report kind is called just "flag". In a method that switches over report kinds and then filters GDConsts.BoostsMap by bitwise AND, that name does not say which flag it is or what it is used for, so the filter expression is harder to read than it should be. I'd like the variable to have a descriptive name that makes its role obvious. Behaviour must stay exactly the same: same kinds selected, same order, same output.

Today GetBoostsForReport declares a GDConsts.BoostUsageMap local named flag. The switch on reportKind sets it to IncludedInFieldBattleReport, IncludedInMonsterReport, IncludedInSiegeBattleReport or IncludedInEspionageReport, and to None for any other kind. The foreach then walks GDConsts.BoostsMap and keeps the entries whose value ANDed with flag is non-zero. The logic is fine. The only problem is that "flag" is too generic to say which report's usage bit it holds, and the same kind of vague naming is being cleaned up elsewhere in the codebase at the same time.

I'll rename it to reportUsageFlag and change every use: the declaration, each case of the switch including default, and the Where predicate. This is a local in a single method, so nothing outside the method needs to change. I thought about dropping the variable and moving the switch into a small helper or an expression, but that is a structural change, and I want this to be a pure rename that is easy to review. The existing comment about walking the usage map, not the bag, still holds as written.

Edge cases stay as they are. The default branch still gives None, so (x.Value & None) is zero for every entry and no kinds are reported for an unknown report kind. For a test, I'd lock in that each report kind still returns the same boost kinds in map order, and that an unhandled kind yields nothing.